On the service errors page, ticking the start and stop kind lists and choosing an entry should fill the stopped-services list with the services that stopped in the chosen way. Today, with all starts and "crashes" chosen, that list does not come out right, so it cannot be used to narrow the report. It should list exactly the matching services.

In ServiceErrorsSection the query for the services list comes from sSQLTemplateServicesList. That template places the event condition {1} inside "EventID IN (...)". The fragments that the start and stop selections merge into sUpdateFilters are not value lists, though. They are partial boolean expressions with unbalanced brackets, such as "(EventID = 7036 AND (", "(EventID = 7036 AND " and "(EventID = 7034". Whatever joins them, the text that lands inside IN cannot be a valid list of values. That is why the stopped-services list breaks. I will make every fragment a complete, bracketed condition, for example "(EventID = 7036)" or "(EventID = 7034)". The template will then wrap {1} as "AND ({1})" instead of "EventID IN ({1})". This keeps MergeWithSeparator and its OR/AND connectors as they are, and it avoids turning the filters into ID lists, which the CHARINDEX description checks could not express. I also need to fix the doc comment on the template, and every case in both switches has to be balanced, including the ones further down.

The test adds two Service Control Manager events: 7034 for Spooler and 7031 for W32Time. It copies Param1 into StopServiceColumn, chooses start index 0 and stop index 1 ("crashes"), and checks that ctlServiceStopFilter offers exactly "Spooler". That pins both valid SQL and correct narrowing. The checking and choosing happen in a small helper, SetServiceKind.